On macOS the main window hooks up its platform integrations while it is still being constructed, before it has ever been shown. Work they do at that point runs against a window that is not on screen yet. Those integrations also cannot get the window's notifier from the shared shell context, so they have no way to raise notices. The integrations should start when the window first opens, only once, and the notifier should be available from the context. In the same pass, the secure-input alert key should be spelled with hyphens, and the expanded navigation rail should be a little wider.

Right now the MainWindow constructor builds the ShellContext, attaches the alert banner and account popup, fills ModeList from RailModes, and then calls MacIntegrations.Attach(_context) before WatchGamePatchFlows, RegisterShellCommands and BindHotkeys. That means the integrations mount while the window is only half set up and not yet on screen. OnWindowOpened already runs first-show work only once, because of the _openedOnce and _released guard. It restores the maximised state and starts the hotkeys, the activity guard and the rest. That is the natural place for the integrations too. I'll move the Attach call there, ahead of the maximise and StartHotkeys calls, and update the doc comment to match.

There is one edge case. OnWindowOpened has an earlier branch that calls startup() and returns. Because Attach sits after that branch, integrations don't mount on that path when it is taken. I need to check that this branch comes back through the normal first-open path later, or integrations would never attach. A released window never attaches, which is what I want.

Integrations also need a way to raise notices. The context is built with the window passed as arguments, but I'll register the window explicitly as IShellNotifier on _context so consumers can resolve it by that interface. The P5 shell check currently gets ShellAlertCenter through Context.Get. It should use window.Alerts directly so it doesn't depend on what the context registers. The alert key changes from "hotkeys.secure_input" to "hotkeys-secure-input", probably to match how other alert keys are written. I should check whether anything dismisses or looks up the old string. RailExpandedWidth goes from 220 to 232 so longer mode titles fit better.

A test should confirm three things. Integrations are not attached after construction alone. They attach exactly once across repeated Opened events. Resolving IShellNotifier from the context returns the window.